Several local variables in the strategy code have names that misdescribe what they hold. In the TP2 check and in the position-increment button handler, a variable called `id` actually holds a contract count. That makes the arithmetic hard to read and easy to get wrong later. Give these variables names that say what they mean, with no change in behavior.

In the TP2 block, `id` holds Position.Quantity minus Contracts minus TP1Contracts. The only use is the `> 0` test that decides whether UpdateTPLines runs. In OnPositionIncrementButtonClick, `id` is simply Position.Quantity. It is used three ways: checked against EntriesPerDirection after adding Contracts, used to scale slDistance by quantity over quantity plus Contracts, and appended to the "Entry+" signal name. Calling either of these an identifier hides that it is a contract count.

I'll name the first `remainingAfterTP1` and the second `quantity`. Sibling strategy files are getting the same cleanup, and one of them renames its TP2 label count from `remainingAfterTP2` to `remainingAfterTP1`, so the term stays consistent across files. This is a pure rename. Every comparison, the slDistance ratio, and the "Entry+" + quantity signal string produce the same values as before, so existing signal names stay the same. There is nothing new to test beyond confirming it compiles. A quick check would be that adding to a position still produces the same signal name and the same scaled stop distance.